The Joker Poker (game 30) client code is hard to follow because several names it depends on say nothing about their meaning. The decoded server message carries its sub-command code and per-command payloads in fields with short, unclear names. The shared key used to open the gamble and rule panels, and the money-formatting helper, have similarly unclear names. Reading the dispatch code means cross-checking what each one holds. I want these renamed to descriptive names everywhere they are used, with no change in behaviour, so the message handling and UI code can be read and maintained safely.

Right now the message handler in UIGame30Root switches twice on `message.nc`. The first pass calls ProcessNeedRevertGame with the logicSeq of `ni`, `oq`, `os`, `or` or `ov`, depending on the code. The second pass hands `ni`, `oq`, `os`, `or`, `ot`, `ou`, `ov` or `ow` to OnGameStart, ShowFlushHoldedCard, OnGambleSelectStart, SelectGambleResult, OnLeave, OnGmMessage, RefreshBalanceCallback and OnQueryJackpot. The only way to know that `os` is the gamble-start payload and `or` is the gamble-select result is to open JokerPokerGameMessage and read the field types. That mapping is exactly where a wrong field could slip in unnoticed. SharedKeys.xk and MoneyFormat.bds have the same problem at every call site that opens the gamble or help panel or writes a balance into textMoney or textMoneyS.

There is no logic bug to fix here. The cost is all in readability. So I am doing a straight rename. The message code becomes `cmd`, and each payload gets a name taken from its proto type: gameStart, holdCard, gambleSelectStart, gambleSelect, leave, gmMessage, refreshBalance, queryJackpot. The bundle key becomes FiveJokerBundle and the formatter becomes Format. I considered keeping the old members as forwarding aliases so call sites could migrate gradually. That leaves two names for the same thing inside one partial class, and the whole point is to have one readable name. The usage is confined enough to change in one go.

I also thought about replacing the integer literals 1, 2, 8, 12 through 19 with a named enum, since `cmd` still compares against bare numbers. That would widen the change into the reader's switch and the behaviour of both dispatch passes, so I'm leaving the literals alone. The switch bodies keep their exact shape. Codes 14 and 15 still skip the sequence check. Any code not listed is still never treated as outdated. Code 15 still has no handler in the second switch, and 14 and 17 still call closeGambleCallback and HandleSaveCoin with no payload. The calls to mn.baw with mn.vv and mn.vy are also unclear, but they are not part of this task and stay as they are.

The rename has to reach every piece of the partial class, not just the dispatch file. The other UIGame30Root parts call MoneyFormat.bds in HandleGambleStart, in the member-list setup, in the counting animation and in SetGambleEndMoney. They also pass SharedKeys.xk from OnOpenRule and OpenHelpPage. JokerPokerGameMessage itself must rename its fields and update the registered reader for "30", which assigns `sub` and fills the payload for each case. The definitions of SharedKeys and MoneyFormat probably live in shared code used by other games too. I still need to check that renaming them there doesn't break other callers, or update those callers as well.

One serialization point needs care. The payloads are filled with JsonUtility.FromJson on the proto types, not on JokerPokerGameMessage itself. That means renaming the wrapper's fields does not change any JSON key the server sends. If anything does serialize the wrapper, that would matter, so it's worth a quick search. The comments about cardWinType being 1-based and indexing -1 at zero stay valid, because the indexing is untouched.

A test should pin down that the reader, for each of 1, 2, 8, 12, 13, 16, 18 and 19, sets `cmd` and fills only the matching named field. It should also check that the handler routes each code to the same callback with the same payload as before. The outdated check should still drop a stale logicSeq for codes 1, 2, 12, 13 and 18. Format should produce the same text that bds did for a few balances. A full compile of the project is the main guard against a missed call site.